In the WWS_DB query for company CA01, the local variable holding the "FRNS" value is named wsalida_3015. Its value is compared against sec_deb_2007, not any salida field, so the name misleads anyone reading or maintaining the filter. Rename it so it matches the column it filters on, with no change in behaviour.

Right now the method declares a string wsalida_3015, sets it to "FRNS", and for compania "CA01" concatenates it into ls_where as the value for sec_deb_2007. The same filter already has a separate condition, salida_2007 = '', so a variable named after salida sitting next to it suggests the wrong column and a different table number. The comment above the CA01 branch repeats the misleading name. I want to rename it to wsec_deb_2007 so it follows the column_table pattern of the field it is compared with.

This is a rename only. The value "FRNS", the string concatenation, the fixed "2020-01-01 00:00:00" lower bound, and the non-CA01 path all stay as they are. I'll update the declaration, the assignment, the use in ls_where, and the comment that mentions it. No other reference should exist, because the variable is local to the method; the compiler will catch any I miss. For a test, the generated ls_where for CA01 should still contain sec_deb_2007 = 'FRNS' exactly as before.